When a tablet or another caller sends the sign service a request whose data is missing, for example a body whose contents is the JSON text null, the service should answer with its own "데이터null" error, such as "Error - 초기데이터 실패 - 데이터null" or "Error - 동의서 작성 실패 - 데이터null". Today a null value crashes the empty-data check before that answer is built, so the caller gets a failure instead of the message. Callers need the defined error so they can tell a bad request apart from a server fault.

Each service method that reads a request does the same thing first. It parses the posted contents into a dictionary, either with fastJSON's ToObject or into req_json. It then guards with `aaa.Count == 0 || aaa == null`, and req_json has the same guard. The intent is clear from the message it returns: if there is no data, answer "Error - … - 데이터null". But `||` evaluates left to right, so Count is read before the null test. When the parse yields null, which is probably what fastJSON gives for the text null, reading Count throws a NullReferenceException. The null half of the condition can never be true. A null request therefore never gets the error the guard was written for. Any outer handler, if the method has one, reports something else.

The fix is to put the null test first, so the condition becomes `aaa == null || aaa.Count == 0`. Short-circuiting then returns the defined error for both a null and an empty dictionary. I could add an explicit separate null check, or use `aaa?.Count`. Swapping the operands keeps each guard a single readable line and matches what the original author plainly meant, so I prefer it. The guard recurs in the initial-data method and in every consent-writing method that parses formInfo and imgstr or reads the "map" of formInfo. I want all of them to behave alike, so each occurrence gets the same swap and none is left with the old order.

While I'm in the file, the row filter in the form list has the same shape of ordering problem. The department test before it already puts the row value first, but the form-name test is the one I'm touching. It calls `item["서식명"].ToString().Contains(docname)` before checking whether a name filter is set at all, meaning docname is "" or "전체". I want to put the cheap filter tests first. Then when no name filter applies, the row's form name is never read or searched, and the condition reads in the order a person would think about it: is there a filter, and if so, does the row match it. For a non-empty filter the outcome per row is the same as before, so the rows imported into DtClone do not change for any docname that worked today.

I'm keeping the scope narrow. The error texts stay exactly as they are, because callers may match on them. The later steps, such as the casts of aaa["formInfo"] and aaa["imgstr"], are not changed. A dictionary that is non-empty but lacks those keys still fails further down, and that is a different question from the null guard. The success paths are untouched.

Other parts of this work go alongside. The config reader now records IP_PRIVATE, so the service can be reached at a known address. The image save builds its path with Path.Combine, so the temp JPEG lands in the right place on systems where GDI+ doesn't translate backslashes. These let the service be exercised over HTTP the way a tablet calls it, and that exercise is what brings the null guards into play.

A test should post to these operations the body a tablet sends, {"contents": "<json>"}, with the inner JSON set to null. It should assert that the RturnStrJson answer carries the exact "데이터null" error text for that operation. A second case with an empty object should give the same message, which confirms the Count branch still works. For the form list, a test should check that docname "" and "전체" return every row of the selected department, and that a partial form name returns only the matching forms.